The request formatters pass bare integer message codes to their base constructor. GetZonesFormatter, for example, uses 43 and 44. These numbers are opaque, easy to mistype, and can drift from the protocol's definitions. Each formatter should refer to its message codes by meaningful names taken from the protocol's shared definitions.

GetZonesFormatter calls base(43, 44), giving the request code and the completion code as literal numbers. Nothing ties those values to the zone "get all" message. The same pattern runs through the other formatters: zone create and beacon add/remove/update, device find, priority and profile, message and beacon find, and disconnect. If a code is renumbered or a pair is transposed, nothing flags it. The protocol layer already has a ClientMessageId type in Belretor.RENTEVAN.Protocol.Client.Protocol. I'll import that namespace and pass ClientMessageId.ZONE_GET_ALL and ZONE_GET_ALL_COMPLETED, which keeps the base constructor signature unchanged.

I prefer this to local constants inside each formatter, because a single shared source stops the client and protocol from disagreeing. The subscription formatters also take an event type, so they will cast SubscriptionEventType values to ushort. The named members must resolve to exactly 43 and 44 here, and likewise for each other pair, so a test should assert that the codes each formatter exposes are unchanged.